In the popup handler, the call that fills the login-reward confirm window breaks across lines. The closing parenthesis and comma are stranded at the start of their own line. It should read as one normal statement, matching the neighbouring branches, so the code is easier to scan and maintain.

When `iWindowID` is 2, the popup setup calls `ConfirmWindowMgr.set`. The second argument is built from `MenuString.getAssetString(ItemDefine.COIN, ChargeData.LOGIN_REWARD_COIN)`, which ends the line. The next line starts with a bare `, null);`. The sibling branches for window IDs 3 and 13 keep each call on one line, so this one looks broken even though it compiles and behaves the same. A stray line break probably got into the argument list at some point. The same break appears elsewhere, for example a lambda argument split from its call in `OptionWindowMgr`. So I am treating this as part of a wider cleanup rather than a one-off.

I will join the call onto a single line and keep every argument and its order exactly as it is. Rewrapping it with conventional indentation would also work, but one line matches the style of the branches around it. Nothing changes at runtime. No new test is needed beyond confirming that the project still builds and that the login-reward confirm window shows the same coin text.